The generated list marshalling code for ImapFolderInfo compares the source variant's kind tag against VarKind.Direct through a (short) cast. It should compare against the enum value directly, as the sibling wrappers do, so the code is typed consistently and builds cleanly.

In both places where an ImapFolderInfo list takes items from a variant source, the code reads (*srcPtr).Kind and compares it with (short)VarKind.Direct. If they match, it uses GenericMarshaler.ToNotNullInstance of Value as the source. Otherwise it unwraps the ISiApiStruct holder and takes its Target. The cast suggests Kind was once a raw integer. Some sibling wrappers compare Kind directly against InteropKind, while others still go through casts to VariantArgKind, PyValueKind or VariantKind, so Kind is probably typed as the enum now. In that case an enum-to-short comparison is awkward at best and may not compile. I could cast Kind down to short instead, but that keeps the noise and hides a mismatch if the tag's type changes again. Comparing enum to enum is simpler.

Behaviour should stay the same as long as VarKind.Direct keeps the value the native side sends. That is worth checking against how Kind is declared. The unwrap branch and the null rejection done by ToNotNullInstance stay as they are. The other generated wrappers need the same cleanup, including dropping the redundant (object) casts in these ternaries. A test should pin down that a direct source and a struct-wrapped source each resolve to the right object, and that using the list as its own source still goes through the copy path.